The example scene builder leaves several things unfinished. The sound controller makes its own blank clips from the list of sounds, so a scene cannot hand it real sound art. Each car's audio source has no clip at all, so there is nothing for the engine to play. The dialog bubble has only six rows, which is too few for longer lists. The second steering slide sits on the right, but it belongs in the lower left. The scene should supply every clip, give cars an engine clip, show more rows, and put slide 2 on the left.

Right now SoundControl.start takes the names from the Sound enum and makes one blank AudioClip per name, storing them in a private array. The scene cannot set that array, so a real project has no way to drop in sound art without editing the controller. The builder adds an AudioSource to the "Audio" object and adds the controller, and that is all it does for sound. Each car also gets a bare AudioSource with no clip, so engine sound code, probably in CarControl, finds nothing to play.

I want the controller to only use clips and the scene to provide them. That matches how the people textures are now loaded by name rather than made on the spot. The controller's clips field becomes public, with the rule that there is one clip per Sound, in Sound order. In the builder I add a small static helper that makes a one-sample, mono, 44100 Hz, non-streamed placeholder named after its sound. I fill the array by looping over Enum.GetNames(typeof(Sound)). That order lines up with how the controller indexes the array only if the enum values run from zero with no gaps, so I should check that. Each car's AudioSource gets a placeholder named "Motor". The controller keeps getting its AudioSource in start. It also no longer needs System, so that using can go.

The bubble goes from 6 to 12 rows. To keep the taller stack usable, the step between rows drops from 0.6 to 0.45 and each row's box height from 0.55 to 0.4. Anything that indexes browser.rows, or assumes six, still needs a look. Slide2 (SteerBoxV) moves from x 8.2 to -8.2, mirroring it to the left edge while keeping its y of -3.4. Input code that maps touches to slide 2 by screen region needs to agree with that; it probably counts it as the lower-left nav area.

A test should pin down the slide move. In two-finger mode, put a finger down on slide 2, drag it along the slide, then drag it well off to the side. After a short run the car's forward speed should still be above a small threshold, so the throttle holds. For sound, a check that the clip array's length equals the number of Sound names once the scene is built would catch an ordering or count mismatch.